The download and upload order-item synchronizers each carry their own copy of the shutdown logic for their background loop. I want a single shared implementation, so the two cannot drift apart and the reason behind the shutdown is documented only once.

At present both synchronizers declare a private Task loop. Each has a static Quit that, when an instance exists, sets quit to true, sets the shared autoResetEvent so the loop wakes for its last pass, and then waits on loop for up to 1000 ms. The upload version's comment explains why. If the loop is left running, its thread is aborted at the end, and the catch-all shows a message box that keeps the program from ending. The download version only points to that comment. The quit flag already sits in the common base class as a protected field, so the rest of the shutdown logic belongs there too.

I'll move loop into the base class as a protected Task and add a protected Stop(AutoResetEvent wake) that sets quit, signals wake and calls loop.Wait(1000). The explanatory comment moves with it. Each Quit then keeps its null check on the instance and calls Stop with its own autoResetEvent. I pass the event as a parameter rather than reading a field, because each subclass owns its static event. Where loop is assigned in each subclass probably needs a look, so that it now sets the inherited field.